If the grip is torn down right after real-time UI updating or calibration has been started, its worker threads can keep running. Destroy then waits for ever and the app hangs. Leaving at once should always stop both threads and return promptly.

Each worker thread sets its own run flag from inside its body. The UI-update thread sets `_thread_updatingUI_run = true` right after logging that it has started. The calibration thread does it even later, only after it has posted the loader setup to the UI. Destroy clears these flags to end the loops and then waits for the threads. If Destroy runs before a thread has reached its assignment, the thread sets the flag back to true afterwards and loops on. The wait never ends. The calibration thread has the widest window because it posts UI work first.

The fix is to set each flag on the calling thread just before the `Thread` is created. Any Destroy that comes afterwards then reliably wins. I keep the flags as they are and do not add a separate cancellation mechanism, because ordering is the only fault. The comment about ending both phases of calibration has to move with the flag.

A test should build a grip on a base with no real port and start UI updating. It should then click start calibration and call Destroy immediately. It should interrupt the UI thread if Destroy takes more than 5 seconds, so a hang shows up as a failure.